On this popup, the vehicle rows (the vehicle box and the contemporaneous acknowledgement description) are moved into their panel, but the rows left behind do not close up, so a gap probably remains where they stood. The popup should lay the vehicle panel out the same way the other screens now do: remaining rows packed together, the panel below them, Part II section A below that. The popup must keep the height it is given and scroll.

Right now the form calls JALVOTIXFedPlainLayout.Move for pnlVehicle, then finds the lowest control bottom plus 8 by hand, places pnlVehicle there and adds it to the form. The shared helper Panel already does that placement and also closes up the rows left in the box, which Move probably does not. So I want to call Panel for pnlVehicle with txtVehicleIn and txtContempWrAckDesc, after the two Move calls for pnlPartII and pnlPartIISecA. That way the section A controls have already left the form when Panel measures the remaining rows. Panel also adds the panel to its host, so the manual Controls.Add for pnlVehicle goes away. pnlPartIISecA still needs placing at pnlVehicle.Bottom + 8 and adding by hand.

The catch is that the host here is the form itself. Panel then grows host.Height and host.Parent.Height, and a popup form probably has no parent, so that would fail or resize the popup. I'll make Panel return right after adding the panel when the host is a Form, and note in its summary that a popup does not grow. A popup keeps the height Build gives it and scrolls to the panel. A test should open the popup without an exception and check that its height is unchanged. It should also check that the rows sit with no gap where the vehicle rows were, that pnlVehicle sits below them, and that pnlPartIISecA sits below pnlVehicle. The vehicle box should still enable its panel.